Reading a map file through the memory-mapped reader breaks once the file is larger than one view (1000 allocation-granularity units). Text past the first view comes back missing or wrong. A GB2312 character that straddles a view boundary is garbled. When a view or the mapping fails, handles can be left open. The reader also asks for write access it never uses. The reader should return the whole file, decoded correctly, for files of any size, and should release its handles on every path. Large course maps are read this way, so partial text corrupts what the helper sends on.

Today GetFileContent opens the file with 0xC0000000 (read and write), creates a PAGE_READWRITE mapping (0x04), and maps views with a combination of read, write and copy flags. None of the write access is used. It only makes the open stricter than it needs to be, probably failing on files the process may read but not write. I'll request GENERIC_READ, a read-only mapping (0x02) and FILE_MAP_READ so the three agree.

The real failure is in the loop over views. MapViewOfFile takes the high and low halves of the offset, but the code passes offset as the high part and offset & 0xffffffff as the low part. The first view at offset 0 works. Every later view asks for an offset far beyond the file, so it fails. The method then returns what it has read so far and leaves pMapFile open. The high half should be 0 and the low half offset. In the failure branch I'll close the mapping before returning. There is a second bug. iViewSize never shrinks, so once less than a full view remains, fileSize -= iViewSize wraps the unsigned value instead of reaching zero. After each step I'll clamp iViewSize to fileSize. That way the last view maps and copies only the remainder, and the loop, which probably stops when fileSize reaches zero, ends cleanly. If CreateFileMapping fails, pFile also needs to be closed in an else branch.

For decoding, calling Encoding.GetString on each view treats the views as independent. A lead byte at the end of one view and its trail byte at the start of the next both decode wrongly. I could overlap the views or look for a safe split point, but a single Decoder created once before the loop already carries a pending lead byte across calls. Each view goes through decoder.GetChars into a char array, and I append only the count it returns. The array gets iViewSize + 1 slots because a carried-over byte can complete one extra character.

The test should create a file that is exactly one full view of 64 KB units (65536000 bytes of zeros) and then write "tail" after it. It should check that the result has 65536004 characters and that "tail" sits at index 65536000. That pins the second-view offset, the short final view and the end of the loop. The existing small GB2312 file and missing-file checks should still pass, and the test should delete the large file afterwards.